Printing a DataGridView with DataGridViewPrinter9 breaks when each row fits the page on its own but different rows have different wide columns. The leftover room to share out goes below zero, and printing should still produce pages instead of failing.

The printer works out how many characters fit on a line by dividing a column's width in _colWidthList by the measured width of one wide glyph. It floors the result to strWord and only corrects the case where that is exactly zero. When the widths shared out after allocation go negative, strWord can come out negative. The wrapping loop over _printString then works with a nonsensical chunk size, which probably throws or never ends. The same pattern appears in both the header path and the cell path, so I clamp it to at least one in both places by changing the check to strWord < 1. I am not reworking the width allocation itself, because the clamp is the narrow guard the code already intended.

In the existing test I build a grid whose extra columns are each wide in a different row. That way no single row overflows, but together they push the shared room below zero. The test should pin down that printing completes and yields at least one page.